The hero controller has four bugs. In one movement branch, A and D move the hero without turning it to face that way. The walk animation stays on after the hero lands back in idle. An attack press is lost when it falls in a frame that has no physics step, which happens at high frame rates. Restarting after death leaves hp at zero. Each should behave the way a player expects.

Most of the logic runs in the fixed-step method, and it reads Input.GetKeyDown(KeyCode.E) there. A key-down lasts only one rendered frame. When frames are shorter than the physics step, the press can land in a frame with no step and is never seen. I plan to latch the press in Update into a private flag, accept either the live key-down or the flag in the two places that start an attack, and clear the flag at the end of each step. That is simpler than moving the state machine into Update. It can't double-fire, because each branch that takes a press leaves for a state that doesn't read one. The other three fixes are local. The A/D branch near the E-hold case sets localScale to -0.5 or 0.5 and sets left. Both landing paths (hit and hit2) clear the Walk bool when they return to idle. resetGame sets curHp to maxHp before resetTiles.

The Host needs a frame time parameter so tests can run frames shorter than the step. At 0.01 seconds, a press in one frame should still start the attack by the next step, and the test should pin shoot at 19. The turning test runs A, then D, and checks both the scale and left. The landing test checks that Walk is false. The death test now expects curHp to equal maxHp after the board resets. The host's screen line should also show facing and walking, so manual runs can see these.